The EC2.Math calculation code reads numeric values out of data cells, such as Wmax, CRdc, safety factors, K2, spacing and depths, through a conversion helper that is being retired. Every such read should go through the preferred double-conversion routine, so numeric cell handling is consistent across the calculators.

At the moment, the crack-width setup takes the Wmax value from the element's calculation data through CellToDouble. It casts that result to double, wraps it with ToDataCell and stores it as the max crack width on the load case result. The same CellToDouble pattern turns up across EC2.Math: shear CRdc and the concrete safety factor, bar diameter, K2, As1/As2 in the deflection code, and shear zone spacing, length and depths. I want one conversion path, so I'm switching each call to ToDouble and keeping the argument and the surrounding cast as they are. The direct DataCell .Value reads in the deflection code can stay, since the task only covers CellToDouble call sites.

One thing to check is whether ToDouble behaves like CellToDouble on empty or auto cells, for example whether it returns zero or throws. If it differs, Wmax could come out different. A test should pin the max crack width stored for a known Wmax input, and spot-check one shear and one deflection result so they stay unchanged.